Callers of the validator refer to the validation modes by many names, such as None, Default, Ava, Gaeb or VendorSpecific, but the enum only knows KeineValidierung, A2063, B2063 and GaebXml32. Those names should resolve to the existing checks so callers need no translation.

The enum in LanbeVio.Logics.Validator currently has four members: KeineValidierung, A2063, B2063 and GaebXml32. Callers use other names for the same checks, so their code does not compile or needs mapping before it reaches the validator. My plan is to add those names as aliases whose values are assigned from the existing members. They then share the same underlying value and work anywhere the validator switches on the enum. No new branches are needed, because each alias maps to one of the four checks. I prefer this to a separate lookup table because callers can use the names directly.

There are edge cases. Enum.ToString and Enum.GetName on an aliased value return one of the names sharing that value, and which one is not reliable. Code that serializes the name, or that iterates with GetValues or GetNames, needs a look, because duplicates will appear and round-tripping by name may change the spelling. I also need to check whether any persisted or configured values depend on the ordinal position. That should be safe, since the aliases are appended after GaebXml32. Tests should show that each alias equals its target, for example Ava equals A2063 and XmlGaeb equals GaebXml32. They should also show that Enum.Parse accepts the alias names, and that the validator treats an alias exactly like its target.